The selected cannon card in the in-game store flickers or misbehaves because its colour animation restarts on every frame instead of once per selection. Also, each time the store is shown, another pulsing coroutine for the card glow is stacked on top of the earlier ones. The glow should animate smoothly, start once per selection change, and pulse only once however often the store opens.

Right now Update calls setGlowVisibility(currentSelectedCannonEntry, true) every frame. The old comment says this starts a new colour animation on the selected card each time, so the animation keeps restarting and never plays through. I'll remember which entry is already glowing in a new field, glowingCannonEntry, starting at -1 like currentSelectedCannonEntry. Update will call setGlowVisibility only when the two differ, then record the new value. The balance labels (updateLastResortBalance, updateCoinBalance) still refresh every frame, because other code depends on that. One edge case is the initial -1. Both fields start there, so nothing fires until a card is actually chosen. If the selection later goes back to -1, the call still fires once, where before it fired every frame.

Separately, the show path does StartCoroutine(glowCard()) every time with no stop. Repeated opens pile up pulses. Stopping a coroutine started from an IEnumerator instance needs its handle, so I'll switch to the string form: StopCoroutine("glowCard"), then StartCoroutine("glowCard"). This needs glowCard to take no arguments. A test should check that the glow animation starts once per selection change and that opening the store twice leaves one pulse running.